In AnimTriggers, the constant holding the gate collider name "gate_02_collider" is called GATE_04. The number in the name does not match the object it refers to, which confuses anyone reading the obstacle handling next to GATE_03. The constant's name should match the gate it identifies.

The class keeps obstacle names as string constants. One of them is named GATE_04, but its value is "gate_02_collider". It is used in two places. The first is the switch case that groups gates with trucks, road blocks and carts for the lateral obstacle check against PlayerController.laneCenterX. The second is the same-lane collision branch, which sets GameScript.gameSpeed to 0 and, for GATE_04 or GATE_03, sets PlayerController.fallFront. Nothing is broken at runtime, because comparisons use the string value. The problem is only that a reader expects a fourth gate and finds the second.

I'll rename the constant to GATE_02 and update both uses. The other option, changing the string to match the name, would break matching against the scene object, so it is ruled out. The constant is private, so the rename probably stays inside this file, though it is worth a quick search to be sure. The switch case and the fallFront condition must both use the new name. Nothing about behaviour changes: hitting gate_02_collider in the player's lane should still stop the game and trigger the forward fall.